When the Portuguese or English button is picked in the language menu, the flag images (brasilMaterial and euaMaterial) should fade out. Today they stay fully opaque, and pressing the buttons repeatedly can leave several fades running at once. The fade should play once, cleanly.

Inside idiomaFadeOut, the alpha is computed as teste = 2 - timer while timer climbs toward 1.0f. So the alpha runs from 2 down to about 1. Any value of 1 or more renders as fully opaque, which means the flags never visibly fade. The fix is to compute teste = 1 - timer, so the alpha runs from 1 toward 0 as the loop advances by Time.deltaTime. I am keeping the shared timer and the existing loop condition rather than rewriting the fade around a local counter. Whether timer is reset before a fade starts still needs a look, because a second fade with timer already near 1 would end almost at once.

The other problem is that both button branches call StartCoroutine(idiomaFadeOut()) without stopping any fade already in progress. Quick presses stack coroutines that all advance timer and all write the same materials. I am calling StopAllCoroutines() before each start so that only one fade runs at a time. This also stops any other coroutine on this component, so I need to check that nothing else relies on one. A test should confirm three things: the alpha on both materials goes from 1 to about 0 over roughly one second, a second press does not speed up the fade, and the flags finish transparent.